The world test checks the squad screen but not its hero tab. Nothing confirms that tapping the hero button swaps the squad list for a hero list, or that the battle set's one hero stays selected. I want that covered so a regression in either fails the test.

Right now the test opens the squad view and taps a MySquadItem. It asserts that "lblAp: 2/7" is shown, then taps Button_back and expects the WORLDMAP layer. The screen's other tab, reached through Button_hero, is never touched. A broken tab switch or lost hero selection would pass unnoticed. I'm extending this flow rather than writing a separate test because the squad screen is already open and the save state is already loaded here. Rebuilding that setup elsewhere would duplicate a lot.

After tapping Button_hero, the test should capture Shown() once. That text should contain a tappable MyHeroItem(Clone) and no tappable MySquadItem(Clone), which pins down that the list actually swaps instead of appending. The test should also assert ZCV.m.heroData.GetSelect(0). It is probably the index of the one hero the battle set saves as selected, so I'm checking it against the data layer directly, not UI text. Back navigation stays as before.